The town (main) screen's banner carousel never gets real content under the offline test server: nothing supplies the server's banner list or its banner images, so the banner panel stays hidden. We want the local server to serve a small set of banners, one that opens the web announcement page under the patch URL and one that jumps to Gacha, together with their images. The panel should then appear once those images have arrived, with the carousel wrapping back to the first banner. This lets the town screen's banner flow be covered end to end. The activity list seeded by the offline server must also stay consistent with the existing activity ordering test.

Right now the test server has no banner data for the main screen, so when MainController shows itself, its banner panel has nothing to load and the UIImageBanner never fills. I want the offline server to hand back two banners, one pointing at PatchUrl plus "Web/Announce.html" and one whose value is the Gacha UIName id, and to serve their images so the banner objects get a real mainTexture. The panel should become visible only after the images have come in, and I need to check how MainController decides that and wire the server side to match.

Adding seeded data to the server state has a knock-on effect. The existing activity test currently adds activities 3, 2, 99 and 1 itself. Once the server seeds activities 1 and 3 by default (which the banner or schedule setup probably needs), adding them again would make duplicates. So that test should only put 2 and 99 in front of the seeded entries with InsertRange at index 0, keeping the final order 2, 99, then the seeded 1 and 3. A comment should say which entries are seeded and that 99 has no schedule row, because that order is what the test relies on.

The new test builds a MainController through AccountKit.Screen. It fills the treasure parts, gives the actor plate an empty loader array, and attaches the private banner fields: the panel, the offset panel, the banner with UseCreationCheck on, the fold button and the event listener. It shows the screen and waits until the panel is visible. It then asserts three things. Image object 2 has a texture, proving the wrap-around copy of the first banner was built with its image. Object 0 carries the announce URL. Object 1 carries the Gacha id. That fixes both the order of the banners and the image loading.